Two routines in the BankRec data layer open a connection to the GP company database and never close it. One saves the bank codes dataset. The other reads the current company name. Each call leaks a connection, and in a long-running session the pool can run out. Saving bank codes also fails for new or deleted rows, because only the update command gets a connection. I want both routines to always release their connection, even when the database call throws. I also want a bank codes save to work for inserts and deletes as well as edits.

Right now the bank codes save method calls GetGPCompanyConnection, sets that connection only on sqlDataAdapterBankCodes.UpdateCommand, and calls Update(dsDataset). The company-name method also gets a connection from GetGPCompanyConnection. It builds a SqlCommand for "SELECT DB_NAME() AS CurrentCompanyName", wraps it in a SqlDataAdapter, and fills sqlResultSet. Neither method closes the connection it got. The command and adapter in the second method are never disposed. So each call probably leaves a pooled connection checked out until finalization. In the save path, a dataset holding Added or Deleted rows needs InsertCommand and DeleteCommand, and those never get the company connection. Whether they carry some other connection from setup code still needs a look, but they should clearly run against the same company database as the update.

I'll put the work in a try and close the connection in a finally, guarded by a null check on the variable. Wrapping the connection itself in a using block would also work, but I'd rather not change the method's flow. Also, whether GetGPCompanyConnection hands back an open or closed connection is worth confirming. If it comes back closed, the adapter opens and closes it itself, so my Close is a harmless no-op. If it comes back open, my Close is what actually releases it. In the company-name method I'll wrap the command and adapter in using blocks so they get disposed. The row-count check and the CompanyName assignment stay inside that scope, and the return value is unchanged. In the save method I'll assign the connection to InsertCommand and DeleteCommand as well as UpdateCommand. Those commands must not be null on the adapter, so I should confirm the adapter's setup creates them.

A test should save a dataset with added, modified and deleted bank code rows and check that all three reach the database. It should also call both methods many times in a row and check that the pool does not run out. A forced failure during Update should still leave the connection closed.